The command tests hand-wire the menu's clipboard, copy and move commands onto the bus themselves. They should not. Because of that hand-wiring they never check that App actually routes these commands to 017's Organize saga. The tests should instead drive the menu actions through the real application startup and its Router. That way a break in the app's wiring shows up as a failing test.

Today the clipboard, copy and move test subscribes its own handlers with SubscribeAlive. AddToClipboard goes to IClipboard.Set, and CopyHere and MoveHere go to ICopy.Process and IMove.Process with "o" as the first argument. The test then drives ExecuteAction on the selection. So it proves the write operations work, but only through a route the test builds by hand. Whether App's Router really starts the Organize saga for these commands is never checked, and wrong wiring in the real app would still pass. The saga tests have the same gap with their private Jobs registration list. The test harness is moving to run App.Initialize's wiring and App's own _Resolve, so the Router is live.

With that in place, I drop the three subscriptions and rely on the Router to start 017's Organize saga for each command. The comment should say so, and the class summary should note that operations are also started the way the menus start them. I still need to confirm that this test's parts go through the new app start, since otherwise nothing would handle the commands. I also need to check that the saga's behaviour is equivalent to what the hand-wired handlers did, including what is passed in place of "o". The test should keep asserting that the item reaches the clipboard and that copy and move land in the object depot.